The test suite has no job that checks a vertex layout packed from position, normal and UV and then split apart again, with the split UVs feeding a checker pattern. If the struct packing, the field access on the split side, or the checker's floor, sum and modulo chain generates wrong shader code, nothing catches it. A test is wanted that builds this chain from the public nodes and checks the generated shader text, so these draw nodes are covered end to end.

Today the test class has jobs ending in shading and raymarching checks, but none that goes through the draw layouts. MakePosNormTex packs three inputs into a dynamic struct. SplitPosNormTex reads that struct back out by field. CheckerBoard takes a float2 and, from the code it emits, floors it, sums the components and takes the result modulo a constant built by hand. I want one job that chains all three and asserts on checker.ShaderCode. I will use real ValueInputs so that their IDs can be matched in the struct initializer.

I could assert on each node's own BuildSourceCode. But the interesting part is the join: the split texcoord has to be the value the checker floors. So I match over the whole code with backreferences. The texcoord variable is the one floored, the floored value is the one summed, and the modulo is written out as division, floor, multiply and subtract, reusing the same constant. The constant itself is asserted only loosely, as a " = 2.0;" somewhere in the code, since its name is numbered. The generated numbering also changes, so I use \d+ and \w+ rather than fixed names.

Position and normal don't reach the checker's code, so for them I check that each one's BuildSourceCode ends in the right field access, .position and .normal, after trimming. The regexes have to allow for varying whitespace between statements, so I use \s+.